When an employee summary is saved, updated or deleted, the HRMS sync log entry it writes is filed under the occupation category table, not the employee setup table. It also carries an action value that does not match what the employee sync expects. As a result, summary changes are probably not picked up or routed correctly when HRMS synchronises. The success messages on this page also use a message type the other HR screens are moving away from. Summary changes should be logged against the employee table with the expected action, and the messages should match the rest of the module.

Right now each of the three write paths on this page builds an HRMSSynlogSchema after the employee summary is stored: update, delete and save. Each one takes the next id from CommonMethods.getMaxSyncID() and sets the user name from the session. It resolves HSL_Itable_id with getHRMSTableIDByTableName(TableNames.HRM_OCCUPATIONCATEGORY.ToString()) and sets HSL_saction to SyncAction.Update.ToString(). The employee code goes into the first key slot when it is not empty, and the remaining key name slots are blank. So every summary change is recorded as a change to the occupation category table. That is almost certainly a copy from an occupation category screen that was never adjusted.

This is a bug because whatever consumes the sync log probably dispatches on the table id. An entry with the employee code as its key but the occupation category table id points the HRMS side at the wrong table. It will most likely fail there, or match nothing. The summary is employee data, so the table name to resolve is TableNames.SETUP_EMPLOYEE.

The action value needs the same treatment. The page writes SyncAction.Update, and I am switching it to SyncAction.E on all three paths. The short name is unclear from this page alone. Before settling on it, I want to check which code the HRMS sync actually reads for employee records and how the other employee pages fill HSL_saction. I'm also keeping the three paths consistent with each other, as they are today, so delete still writes the same action as update and save. Whether delete should carry its own code is worth a look in the sync consumer, but that is a separate question from fixing the table.

The message type change comes from the same pass across the module. The card info and skills pages both move their SetMessage calls from MessageType.Info to MessageType.Information, and the family page moves its pending notices from MessageType.Alert to MessageType.Information. That page also moves its ViewState status values from CurrentStatus.General, Deleted and Updated to CurrentStatus.PageLoad, Delete and Edit. Info is probably being retired in favour of Information. If so, this page has to follow or it will stop compiling, so I'm changing the three success messages here as well: "Record Updated Successfully", "Record Deleted Successfully" and "Record Saved Successfully". The text stays exactly as it is. Other pages that still reference MessageType.Info or SyncAction.Update need to be found with a search across the project rather than assumed to be done.

I considered putting the table id and action in one shared helper for the three blocks, since they are near-identical. I'm keeping the edit minimal and local instead. The blocks differ in what surrounds them, and a refactor would widen the change beyond fixing what gets logged. The lookup through getHRMSTableIDByTableName stays as it is, so the id still comes from the table name and is not hardcoded. That does depend on SETUP_EMPLOYEE being registered in the table the lookup reads, which I still need to confirm. Otherwise the id would come back empty or zero.

A test should run each of update, delete and save on an employee with a non-empty code. For each, it should assert three things about the sync log row: the table id equals the one resolved for SETUP_EMPLOYEE, the action equals SyncAction.E as a string, and the first key slot holds the employee code. It should also check the UI side: after a successful operation the label shows the expected text with the Information styling, and imgsuccess is visible while imgerror is hidden.